When a match ends with one mouse left alive, only the client that detects the win learns about it. The other clients never run their end-of-match handling or build the final table. Every client in the room, the sender included, should hear about the victory and run the game-end flow. Colors also need to cross the network in custom data.

Today NetworkManager derives from MonoBehaviourPunCallbacks and implements IConnectionCallbacks. It only deals with connection, authentication and reconnects, and it builds the end-of-match table in OnGameEnd. Nothing outside the local client triggers OnGameEnd. So when the last survivor is determined, the other peers have no signal to end their match. A Photon event with Receivers set to All covers every client, including the one that raised it, which keeps the path the same everywhere. NetworkManager is a good receiver because it persists across scenes through DontDestroyOnLoad. I'll make it implement IOnEventCallback, check for the victory event code and call OnGameEnd. Events with any other code are ignored. MonoBehaviourPunCallbacks probably registers the object as a callback target when it is enabled, but that still needs a check.

Separately, Unity's Color isn't a type Photon can serialize by default. I'll register it in Awake, before Auth(), with its own serialize and deserialize helpers. Awake is one-time setup that runs before any traffic. Tests should check that after all mice but one die, each client ends up with GameEnd set and the final numbers ordered correctly.